The cursor-handling code in Thrower uses placeholder names that say nothing about what the values hold. Two names are unclear. `somePos` is really the camera position saved at the end of the previous frame. `posh` is the cursor position after it is clamped to the visible area. Anyone reading LateUpdate has to work out the frame-to-frame camera offset and the screen clamping just to follow the logic. I want these names to describe their roles so the cursor code reads clearly. Behaviour must not change at all. Similar cleanups are being made in other scripts at the same time.

Thrower stores the camera position in `somePos` in Start and again at the end of LateUpdate. In LateUpdate it translates the cursor by the mouse axes plus the camera's movement since that stored position, so the cursor keeps its place on screen as the camera moves. It then builds a vector, `posh`, clamping x and y separately to the orthographic bounds less a 0.1 margin. Half-width is orthographicSize times aspect and half-height is orthographicSize. The cursor's position is set to that vector. The comments already explain the intent, but the names work against them: `somePos` suggests some arbitrary point, and `posh` means nothing.

The fix is a pure rename. `somePos` becomes `lastCamPos`, since it is exactly the camera position from the end of the last frame; the comment about storing it after clamping already says so. `posh` becomes `clamped`, because it only ever holds the clamped cursor coordinates. I thought about going further: folding the bound checks into Mathf.Clamp, or caching cam.transform.position and the half-extents. But that changes the shape of the code. It could also change behaviour in subtle ways, such as z handling, since `posh` starts as zero and z is never written, so the cursor's z is reset to 0 each frame. I'll keep this strictly to naming so it's trivially reviewable, and leave any restructuring for later.

Every use has to be caught: the field, the assignment in Start, the translate expression, the final assignment in LateUpdate, and all the `.x`/`.y` writes plus the position assignment for the local. Both are private to this class, a field with no access modifier and a local. So probably nothing outside Thrower refers to them, though a quick project search for the field name is worth doing before I call it done. The same kind of cleanup is happening elsewhere in this pass (Footsteps' `posh`, NextLevel's `f`, Door's and PlatformExpand's `b`). Those names live in separate classes, so there is no cross-file coupling to worry about.

Since nothing functional changes, the check is that the project still compiles and the cursor behaves the same. It should track the mouse, hold its screen position while the camera pans, and stop 0.1 units inside each edge of the view. A manual play-through that moves the camera and pushes the cursor against all four edges covers it.